Two saves for different applications that run at the same time on one scoped notification client can send each other's application id and bearer key, because the headers are shared. The many-users save also ignores the per-application URL and key, and it does not report service errors. Each call should carry only its own application's headers.

Today `BuildHttpClient` writes the application's headers onto the shared `Client` before each single-user post. The registration comment already admits that calls within one scope share those headers. If one save pauses mid-call while another application's save runs, the first request can leave with the second application's `X-ApplicationId` and `Authorization`. Making the client transient would not help, since a single resolved instance can still be used concurrently. Instead, I'll build an `HttpRequestMessage` per call, put the headers on it, and send it with `SendAsync`. The many-users path gets the same per-application URL and headers, plus the body `Code` check.

In registration, `configuration.Get` can return null when the section is missing, as the existing comment notes. The instance overload of `AddSingleton` likely rejects a null instance, so I'll switch to a factory. The scoped comment has to be rewritten too.

Tests should pause one save mid-serialization, run another application's save on the same client, and assert that the headers logged for the paused one are its own. An empty title on the many-users save should throw.